When a selected or entered URL has a port but no path after it, such as a scheme, host and port only, the server name is set but the port and postfix are left untouched. That value can be stale. The port should be taken and the postfix cleared to empty, the same way in every view model that parses URLs.

The parsing splits the URL on ':' and, when there are more than two pieces, sets the server name from the second piece and then looks for the first '/' in the third piece. Only when that index is above -1 does it read the port from what comes before the slash and the postfix from what follows. With something like "srv:9000", there is no slash, so the whole branch is skipped. The port checkbox, port value and postfix keep whatever an earlier URL put there.

Rather than add a separate else-branch that repeats the port parsing, I'll append a '/' to the third piece when it has none. The existing path then runs unchanged: the port parses from the text before the slash, and the postfix comes out empty. A port that does not parse still leaves the port unset, as before.

The same fix goes in both parsing spots in this view model (the rightCut and rigthCut code), in the other GalmeVo view model and in the BelveRio one, and the old comments that described the skip need updating. A test should select a URL without a port first, then "https://srv:9000". It should assert the server is "srv", the port is 9000 and checked, and the postfix is empty.